When a machine gunner fires a piercing shot, blood effects show up in the wrong places. Every zombie on the lane gets a blood flow and a splash, including zombies beyond the gunner's range that the shot never hits. The blood's height also does not follow the bullet line when that line is tilted, so it floats off the path of the shot. Blood should appear only on zombies that are actually hit, and it should sit on the bullet line. Otherwise the visuals lie about what the shot did.

In the piercing branch of MGunner's shooting code, the loop over zombies calls OnShot only when rEnemy < paraRange. The two Instantiate calls for prefBloodShoot and prefBloodSplash, and their positioning, sit after that if block instead of inside it. So every zombie in the loop gets blood, whether or not it took damage. I want to move the spawning inside the range check so that blood is tied to the hit.

The height is computed as bulletLine.position.y + Mathf.Tan(bulletLine.rotation.z) * distance. rotation.z is a quaternion component, not an angle, so for small tilts the tangent gives only about half the right slope, and it is wrong beyond that. The fix is to take eulerAngles.z, convert it with Mathf.Deg2Rad, and take the tangent of that. Because the tangent repeats every 180 degrees, an euler angle near 360 for a small downward tilt still gives the right small negative slope. The non-piercing path for the closest zombie in this file has the same expression and gets the same fix. The base Soldier class computes hitY the same way in two places, so those need the identical correction to keep every shooter consistent.

A test should set up a lane with zombies inside the range and one beyond it, then fire a piercing shot. The number of new BloodShoot objects should equal the number of zombies in range. Each one's y should match bulletLine.position.y plus the Deg2Rad slope times its x offset from the gunner, within a small tolerance. It should also check that each zombie in range loses exactly paraDmg.